The HomeCare automation id catalogues (CommonHomeCare, DalviDexShared and the TimeAndAttendance page ids) now sit under the SharedResources.AutomationIds namespace instead of a top-level AutomationIds.HomeCare namespace. The QuabeLio page id classes still point at the old location and no longer build. They need to reference the catalogues where they now live, with the forwarded item ids unchanged.

Each QuabeLio page class imports the top-level AutomationIds.HomeCare namespace. Its forwarding getters, such as ServiceItem, ClientMessageLayout, DeviceControlItem and ClientItem, use the short names CommonHomeCare and DalviDexShared. Once the HomeCare catalogues move under SharedResources.AutomationIds, that using directive points at a namespace that is probably gone. One page even needs global:: to reach the old location, because inside SharedResources.AutomationIds.QuabeLio the bare name AutomationIds resolves to SharedResources.AutomationIds.

That same lookup rule is what I can use now. Writing AutomationIds.HomeCare.CommonHomeCare inside this namespace lands on the relocated catalogue, and the getter shows where each item comes from. I swap the old using for SharedResources.AutomationIds, where the item types are probably declared. I apply the same edit across every QuabeLio page that forwards these items and drop the global:: prefix. Each getter still reads the shared catalogue on every access. A test should check that the forwarded objects are the same instances the shared catalogues expose, and that their id strings are unchanged.